Stick edits are not undoable. Adding a stick, removing a group of sticks or recoloring one goes through the undo commands, but those commands do nothing on Do, Undo or Redo, and they give the undo menu no text. The operations should really take effect, undo and redo cleanly, and show readable labels in the undo history, so users can fix mistakes in stick layouts.

Right now the three stick commands are empty shells. UndoCmd_StickAdd, UndoCmd_SticksRemove and UndoCmd_StickChangeColor ignore their constructor arguments, have empty Do, Undo and Redo bodies, and the first two return null from GetText. So nothing happens, and the history shows blank entries. I am also filling in the CSegments side (Copy, FindStick, SetColor and so on) and Baton's Copy and constructors, so the commands can just delegate. Add does segments.Add(baton), and undoing it removes the same instance. Remove copies the incoming list into batonList, so later changes to the caller's list can't affect undo. It then calls segments.Remove(batonList) and restores with AddRange. That means restored sticks go to the end rather than back to their old positions. I accept that for now, but it is worth noting. The color command captures oldColor from baton.Color in the constructor, before any change, and goes through SetColor in both directions.

I still need to check that CSegments has a Remove overload that takes a list of Batons. Tests should check three things. Add then Undo restores the count. Remove then Undo brings back the same instances. Color Undo restores the color captured at construction, and Redo applies the new color again.